The localisation manager reuses generic local names like `text` and `array` for several unrelated purposes. In `Start` the same variable holds a converted Steam language name. In `Translate` it holds a translation result. In the `TranslateAndReplace` overloads it holds a string being built up, and in the capitalisation helper it holds a character buffer. This makes the fallback logic, especially in `Translate`, harder to follow than it needs to be. I want these locals renamed so each one says what it holds. Behaviour, public signatures and log output must stay exactly as they are.

Right now `Start` converts `SystemLanguage` with `ConvertSteamLanguageString` into a local called `text`. It checks that value with `LocalizationManager.HasLanguage`, sets `CurrentLanguage` from it, and caches the result. Later in the same coroutine, once a Steam system language is available, it overwrites that same `text` with a second conversion. `Translate` also uses `text`, as the out-parameter for two `TryGetTranslation` lookups. The first lookup uses the raw term and the second uses `term.ToUpper()`, guarded by a whitespace check. When both fail there is a final block that falls back to the term and logs "Null translation" when it is null. The two `TranslateAndReplace` overloads use `text` again for the string they substitute into. The capitalising helper lowercases into a `char[] array` and uppercases index 0.

Nothing is functionally broken. The problem is readability: one name means three different things across the class. That matters most in `Translate`, where the comment after the second lookup has to explain that the variable holds whatever the last lookup wrote out. A reader who sees `text` there has to remember it is an out-parameter being reused, not some input text.

My plan is a pure local rename. In `Start`, `text` becomes `languageName`, since it is always the output of `ConvertSteamLanguageString`. In `Translate` it becomes `translation`. In both `TranslateAndReplace` overloads it becomes `result`, because it moves from translation to substituted output. In the capitalisation helper `array` becomes `chars`. I considered restructuring `Translate` so each lookup has its own out variable, or collapsing the duplicated empty-to-term fallback. Both would change how the value carries over between the lookups, which the existing comment documents. That is a behavioural question I don't want bundled into a naming change. I also leave the two-key overload's fallback to `term.Replace(key1, value1)` exactly as it is.

The edge cases need the renamed variable to sit in exactly the same positions. In `Translate`, `translation` must still start as `term`. It must still be passed `out` to both lookups, and the final checks must still read whatever the second lookup left, or the first lookup's output if the whitespace guard short-circuits. The null check after the empty check is dead for non-null terms, but I keep it untouched. In `Start`, the second assignment must reuse the same `languageName` variable and not declare a new one, so scoping stays the same. None of the renames touch fields, parameters or method names, so no callers elsewhere in the project need changes. The comment in `Translate` still says "Text is whatever the last lookup wrote out". It now refers loosely to the renamed local, so I might reword it to say "translation", but the meaning holds either way.

Because this is a rename, the useful tests are regression checks on existing behaviour rather than new behaviour. For `Translate`, the tests should cover a term found directly, a term found only in upper case, a term found but with an empty translation (which returns the term), and a term missing entirely. For the two-key `TranslateAndReplace`, they should cover a translation missing key2, which must still come back with value1 substituted into the term. For the capitalisation helper, they should cover empty input and a mixed-case word. The log strings "Force Set Localisation Language to: " and "Set Localisation Language to: " must come out the same.

Finally I'll check that the code compiles cleanly and that no other `text` or `array` remains in these methods that I missed.